Starting a personalized configuration fetch with a version string that contains characters such as spaces or a plus sign sends the wrong version to the server. For example, "1.0.0+build 5" arrives altered. The client should pass any version string through unchanged, so callers get the configuration they actually asked for.

SystemStartFetchPersonalizedConfiguration builds its URL by interpolating configVersion straight into the query string after "configVersion=". A plain value like "1" works. But a "+" is commonly decoded as a space on the server side, a literal space is not valid in a URL, and an "&" or "#" would break the query altogether. So the server sees a different version, or none. The fix is to percent-encode the value. The codebase probably already has UriEncoding.EncodeUriParameter, and using it keeps this call consistent with other query building. A full URI escape of the whole path would be wrong here, because it would leave "+" and "&" intact in a query parameter. The key segment is a GUID-like ToString, so it is probably fine, though other calls that interpolate query values likely deserve the same look.

The integration test should send a version with both a plus and a space, such as "1.0.0+build 5". It should then assert that the status-changed event reports that exact ConfigVersion along with the user name, so the round trip is pinned end to end.